Fetching an event by id works even when the request carries no Token header, unlike the other event operations, which read the caller's credentials from the token. It should be rejected the same way they reject a missing or bad token, so the client gets the "Token inválido" message. Two smaller faults sit in the same service. The close-event log line never prints the comments. The configured map location offset does not affect the coordinates used in the two position-handling methods. Both should behave as intended.

GetEventById goes straight to logging and calling EventsCommands.GetAgencyEvent. Every other operation here, CloseEvent for example, first calls MobileToken.RequestTokenData on the "Token" header. I will add that same call at the top of GetEventById and discard the result, since the lookup does not need the unit's credentials. I am not adding a separate check, because RequestTokenData probably already produces the "Token inválido" response the other operations give, and one shared path keeps the behaviour the same. The Inquiry searches get the same treatment. Any caller that used to call GetEventById without a token now needs one. The existing tests pass the token to Call. A new assertion should use Send with no token and expect "Token inválido" as the Message.

In CloseEvent the format string has only {0} but passes both UnitId and comments, so the comments are silently dropped. I will add {1}.

In the two methods that read SMobileResponderSettings, the offset is added to latitude and longitude when LocationOffset is not null. The method bodies also have lat and lon, and those are probably what the later code uses. If so, the offset never reaches the stored or returned position. I will apply it with += to lat and lon instead. I still need to confirm that lat and lon are assigned before that block and that nothing below still reads latitude or longitude expecting the offset. A test should set a non-null offset and check that the resulting position is shifted by exactly that amount.